Every test class in the play-mode suite (shop, energy, menu parts, menu start, modes and effects, and probably others) ends its tests by checking that nothing logged an exception. Each class does this through its own private helper, and every copy has the same one-line body. If the rule for what counts as an error in the host log ever changes, every copy has to be found and edited, and they can drift apart. I want one shared "no errors logged" check that all these test classes use, with the same pass/fail behaviour as today.

Right now each test class, including ShopTests, ModesEffectsTests, EnergyTests, MenuPartsTests and MenuStartTests, declares a private static NoErrors that runs Assert.DoesNotContain over Host.Log for any line that starts with "Exception". Nearly every [Fact] calls it as its last statement. A few call it inside a loop body, such as the cancel loop in EnergyTests and a looped case in MenuPartsTests. The bodies are identical, so this is plain copy-paste rather than per-class tuning.

The problem is maintenance. The check is the suite's main guard against hidden runtime failures, because a scene can throw inside an Update and still leave the state the assertions look at. If the definition needs to change, for example to treat another log prefix as an error or to ignore a known harmless line, every class has to be edited in step. A class that misses the edit would quietly check something weaker. One definition removes that risk.

The obvious home is Play, the static helper these tests already use for Play.Start and Play.Find<T>. It is already the shared surface for scene-driven tests, and it sits next to Host, whose log the check reads. I considered a common base class for the test classes. That would change how xUnit builds them and would drag in unrelated state, while a static method on Play stays a drop-in replacement. I considered a method on Host too, but Host looks like the runtime harness, and putting xUnit assertions there would mix concerns. So I'll add Play.NoErrors with exactly the current predicate: DoesNotContain over Host.Log where the line StartsWith "Exception". Each class then drops its private copy, and every call site, including the ones inside loops, becomes Play.NoErrors(). The call sites keep their positions, so each check runs at the same point in each test.

Edge cases: the predicate must not change at all. It must stay case-sensitive and keep matching a prefix, not a substring, or tests that pass now might start failing or, worse, stop catching failures. It must still read Host.Log at the moment of the call, not a snapshot, since the loop cases call it several times as the log grows. Play probably needs access to Xunit's Assert, so its using directives need a look. The hunk for MenuStartTests is cut off, and more files change too, so I still need to search the whole test project for any remaining private NoErrors and for name clashes. A leftover copy would still compile, since it would shadow nothing, so it would go unnoticed.

No behaviour under test changes, so the main check is that the full suite gives the same results as before. It would be worth pinning down the shared check itself. With a log line starting with "Exception" present, Play.NoErrors must fail. With only ordinary lines, such as the "OpenURL" entries the banner test expects, it must pass. That guards the single definition that every test now depends on.